When the player surrenders a riot, the lost province goes to the owner of the battle's source province rather than to the rebels. Surrendering a riot should hand the province to the rebels, owner 0, while ordinary hostile defeats keep their current behaviour.

In the hostile branch of the battle-loss handling, LoseProvince is called with the defending province of the current battle and with ProvinceAccess.pa.GetOwner(bat.asa.sourceProvince) as the new owner. For a riot, the source province probably isn't a real attacker, so the province ends up with whoever owns it. The rebels should get it instead. The code checks bat.riot right after this call to open the RiotDefeat dialogue, so the riot case is already told apart there. I'll use the same flag to pass 0 as the new owner when the battle is a riot, and leave the GetOwner path unchanged for other defeats. Choosing the owner at the call site keeps LoseProvince unchanged and does not depend on what the source province holds in a riot.

A test should start a sandbox, wait for a riot action, and resolve it. It then surrenders and confirms. Afterwards the province must no longer be the player's, and its owner must be 0. Separately, DialogBoxUI.Confirm and Cancel should close the dialog before running the callback. That way a dialog opened from the callback, such as the game-over one after surrender, stays open.